Budget plan queries return a wrong DepartmentID, or fail to convert it, when the stored department value is an organisation-unit reference such as "ObtelixOU://13-…" rather than a plain number. Each returned plan should carry the numeric department ID so that callers and filters keyed on department work.

The row-mapping code fills obj.DepartmentID by passing row["DepartmentID"] straight to PublicFuction.CNullToInt. When the column holds a prefixed reference like "ObtelixOU://13-something" instead of a bare integer, that conversion cannot produce 13. It probably falls back to a default, so every such plan reports the wrong department. The fix I have in mind reads the value as text with CNullToStr, strips the "ObtelixOU://" prefix, takes the part before the first '-', and converts only that part. A value that is already plain numeric has no prefix and no dash, so it passes through unchanged and older rows keep working. A null still becomes an empty string, and CNullToInt then handles it the same way it handles empty values today.

I am changing only the mapping, not the SQL, so the stored value stays untouched. The test should check that Query for BudgetYear 2024 returns DepartmentIDs 13 and 12, in the same order as TaskIDs 101 and 100.